When a folder is read again while its window is open, the class tree stops following the sub-folders under it. If a file is removed from such a sub-folder, it stays in the tree. If the sub-folder becomes empty and a file is then added, 'Обновить' on that sub-folder does not show the new file. The tree should keep tracking a sub-folder after its parent is read again, removals and refreshes included, and an empty opened folder should show files added to it. Otherwise the window shows stale contents that do not match what is on disk.

The tree subscribes to an item's Changed event in Watch, and it guards against subscribing twice with _watched.Contains(item). Items compare equal by name through File.Equals. When a folder is read again, its sub-folders come back as new Dir objects that carry the old names. The new object then looks "already watched" because an old object of the same name sits in the list. Its Changed is never hooked, so removing a file from it, or refreshing it, does nothing to the tree. The fix is to make the guard check identity, using ReferenceEquals inside _watched.Exists, and not value equality. I considered swapping the old object out of the list. The identity check is simpler, though, and it matches what the guard really means: this exact object is already subscribed.

The second problem is in the Changed handler. It reloads only nodes whose Tag is the sender and that have children (node.Nodes.Count > 0) and are not placeholders. An opened folder whose last file was removed has no children, so a later Reset plus FireOnChange on it gets skipped and the added file never appears. I'll widen the condition to also accept nodes that are Expanded. A closed folder with no children still waits until it is opened, and the placeholder check stays as it is. Extending the existing comment to say "an empty one too" covers that.

Changed is raised on the window's loop after a short wait (Item.FireOnChange), so tests have to pump messages. An existing test already spins Application.DoEvents with a sleep. I'll pull that into a helper so a new test can call it several times.

The test should build a sub-folder with one file under web/img and open both folders in the tree. It should then read img again and fire its change, so the sub-folder node gets a new Dir. Next it removes the file through the node's Tag and asserts that the node becomes empty, which covers the Watch fix. Then it saves a second file into that same Dir, resets it, fires its change, and asserts that exactly that file is listed, which covers the empty-expanded fix. Cleanup in a finally block deletes the temp file and removes the sub-folder, so a failed run does not leave clutter. I'll give the folder a GUID-based name to avoid clashing with existing entries.